The financial options form, like several print and currency forms, refers to shared application state (company number, the CCCO flag, the G/L list page counter) by bare name. Those names no longer resolve cleanly to the one shared holder where they are kept, so the form either fails to build or risks binding to the wrong declaration. I want every such reference to clearly use the application-wide values, with no change in behaviour. The A/P and G/L option pages should load and show exactly what they show today, and the G/L page number should still default as before.

Right now the options load routine reads the company number into sHelp, checks g_bCCCOFlag before filling the payment-account lookups, and reads and normalises g_PageCounterGL. All of these are bare names, so the compiler has to find a single visible declaration for each. The G/L counter is read from the "G/L Options" ListPage entry and formatted as "00". If it comes out as 0, "10" is saved and read back, and the result goes into txt5. The same bare-name pattern appears in the print-box and currency-rate forms, where the general values now live in globalvars and the G/L calendar and year values in globalVarsGL. The cause is probably that these names are now ambiguous between holders, or are no longer reachable without a qualifier.

The fix I want is the least invasive one: prefix each affected reference with its owning holder, here globalvars. I will not add local copies or wrapper properties. Copies would split the state, and these counters are written back, since g_PageCounterGL is reassigned several times. Qualifying keeps one storage location and makes the owner explicit. It also matches how the other forms are being fixed, which keeps the codebase consistent. g_PageCounterAP, g_DataFunctionsDB and ShowCountersAP stay as they are in this form. I still need to check that g_PageCounterAP resolves unambiguously and does not need the same treatment.

Behaviour should not change at all. The zero check must still save a list page of 10 and re-read it. The string assigned by Format is still compared against 0 through the same implicit conversion. A test should open the options form with no G/L ListPage set and confirm txt5 shows the defaulted value and the profile now holds it. It should also confirm that with the CCCO flag set, the payment-account lookup still fills when a valid account is configured.